Code that holds a parameter control only through IWADParameterUC cannot get at the underlying Windows Forms control. Code that holds a field control only through IWADFieldCtl cannot reach its panel, text box or dropdown. Today each class exposes these members only under its own name, with no tie to the interface. That forces casts to concrete types. Callers should be able to reach all of these members through the interfaces alone.

WADctlParameterLine already has a Friend UC property that returns Me. It also has EctlPanel, EctlText and EctlTSDD properties wrapping ctlPanel, ctlText and ctlTSDD. None of them is bound to an interface member. IWADParameterUC declares Height, CanXShrink and CanYShrink but has no UC. IWADFieldCtl lists EctlColField, EctlCheck and EbtnMoreFH but not the text, dropdown or panel. So anything working through the interfaces has to downcast. I'll add UC to IWADParameterUC, and add EctlText, EctlTSDD and EctlPanel to IWADFieldCtl. Then I'll hook up the existing properties with Implements clauses rather than writing new wrapper members, since the bodies are already correct.

Adding members to an interface breaks every implementer that doesn't name them. So each class that implements these interfaces needs matching Implements clauses. That includes WADctlParameterField, CtlCollectionLine, WADctlParameterLabel, WADdlgParameterPopup and CtlColorField, and probably others I still need to check. The events on those classes also get explicit Implements. A test should confirm that casting a line or field to each interface returns the same control and panel objects as the concrete properties.